Enemies that come back out of the object pool misbehave. A reused enemy can play its shot sound more than once for a single shot, and the count grows each time it is reused. An enemy killed during its hurt flash can come back still tinted and may not flash properly when hit again. Pooled enemies should act exactly like fresh ones: one shot sound per shot, spawning with their normal colour, flashing when hurt and then returning to normal. Tests should cover both cases on a real reused enemy.

In `BaseEnemy`, the shot-sound hookup adds `PlayShotSound` to `onShoot` on its own `UbhShotCtrl` and then on every `UbhShotCtrl` found by `GetComponentsInChildren`. It never removes a listener first. This probably runs each time the enemy is enabled, so a pooled enemy gains one more listener on every reuse. The guard is also odd: it is `GetComponentInParent`, while the loop it protects looks at children. My fix is to guard with `GetComponentInChildren` and to call `RemoveListener` before each `AddListener`. That way one shot plays one sound however often the enemy is enabled. I don't want `RemoveAllListeners`, because it would also drop listeners that other code put on `onShoot`. Hooking once in Awake is out too, because the loop is meant to catch shot controllers that are active at enable time.

For the tint, `BaseEnemyView` runs `HurtAnimation` as a coroutine. When a pooled enemy is disabled mid-flash, the engine stops the coroutine. The colour is left tinted, and `_HurtCoroutine` probably stays non-null, which would block the next flash. An `OnDisable` that clears `_HurtCoroutine` and restores `_OriginalColor` handles both problems. The other pooling fixes, the `_Alive` guard on kill and writing the chest onto the spawned instance, go in with this but are not what these tests cover.

The tests need an enemy that has really been reused. My helper runs level 1 for up to 1200 steps and remembers every Enemy1 clone it sees. Any of those that goes inactive counts as released. It returns the first released enemy that shows up again. The sound test invokes `onShoot` once and expects exactly one more "[sound] oneshot Audio/enemyShot" line. The tint test checks the reused enemy starts white. It then steps until `GetCurrentHealthScale` drops below 1 (at most 600 steps) and one step more, and expects a non-white colour. After a 0.5 second wait it expects white again.